In the assessment type export action, the result of the service lookup is held in a local named `get`. The name reads like a verb or an HTTP method, not a value, and it appears in every later step: the failure passthrough, the export call, the not-found message, the version label and the attachment file name. This makes the method harder to follow. The local should get a name that says it holds the looked-up assessment type result. Behaviour, status codes and messages must stay exactly as they are.

The action checks for a missing id and then calls `assessmentTypeService.Get(id, filter)`, storing the result in `get`. If `Success` is false, it passes that result through `CreateHttpResponseMessage`. Otherwise it exports using `Result.GetAssessmentTypeVersionId()`. A null stream gives NotFound with the version id in the message. It then reads `DefinitionVersion` to build the version label, using "draft" for the draft version, and returns the zip named from `Result.Name` and that label. The trouble is only readability. Reading `get.Result.Name` or `get.Success` makes you stop and check whether `get` is a call, a verb or a value.

I'll rename the local to `assessmentTypeResult`. That says both what it holds and that it is a service result wrapper with `Success` and `Result`, which matches how it is used. A plain `assessmentType` would hide that `.Result` still has to be unwrapped. I considered unwrapping `.Result` into its own local after the success check, but it is used four times and a second local adds more than it saves. A straight rename keeps the change mechanical.

Every use has to change together: the success check, the failure passthrough, both `GetAssessmentTypeVersionId()` calls, the `DefinitionVersion` read and the file name interpolation. The error message texts and the "draft" naming stay the same. Nothing outside this method refers to the local. Any existing tests for this action should pass unchanged. At most, a test could confirm that the attachment name and the NotFound message text are as before.